The history store can lose or resurrect snapshots when data is appended or cleared from background threads while the UI pump drains them. An Append can land in a queue that a concurrent Clear has just emptied, and Clear empties the UI-bound collection off the UI thread. Clearing must be reliable and respect UI-thread ownership.

Right now Append takes _lock only to run EnsureKey, then enqueues into _queues[key] after releasing it. A Clear running in between can drain the queue, and the late enqueue then brings the snapshot back, which is exactly the reappearance the Korean comment in Clear warns about. Clear itself modifies _collections[key] on whatever thread calls it, even though that collection is drained on the pump, so it is probably bound to the UI. The pump tick also reads _queues[key] and _collections[key] without the lock, while EnsureKey may be adding entries to those dictionaries from another thread.

I will move the enqueue inside the lock in Append. I will route Clear through _pump.Dispatcher.Invoke so the collection is cleared on the UI thread, keeping the lock inside that call. In the tick I will fetch both references under the lock, then call Drain outside it so the 30-item cap does not hold the lock. I should check that nothing calls Clear from the UI thread while holding _lock, because the synchronous Invoke would then risk deadlock. A test should run Append and Clear concurrently and assert that nothing appears after Clear returns.